The product type enumerations spell the consumer invoice and electronic invoice members inconsistently (NFC in one place, NFCE and NFE elsewhere), so the same product shows up under different names in code, log file names and parameter keys. Those members should be uniformly named NFCe and NFe across every type and every use, so the product is identified the same way everywhere.

Here the XML download routine refers to the consumer invoice as TipoProduto.NFC. It uses that member three times: for the log name (NFC plus "_#DATA#"), for the parameter key "QUANTIDADENOTAS_DOWNLOADXML" plus the member name, and as the product passed to MontaNomeArquivoXML. Other implementations use NFCE and NFE on Comunicacao.TipoProduto, Transmissao.TipoProduto and a plain TipoProduto. I am settling on NFCe and NFe for all of them rather than adding aliases, because aliases would keep both spellings alive. So every reference has to move at once, here and in the cleanup, DANFE/contingency and authorization implementations, or the build breaks.

This is more than a cosmetic rename, because ToString() feeds runtime strings. The log file here becomes "NFCe_#DATA#" instead of "NFC_#DATA#". More importantly, the parameter lookup becomes QUANTIDADENOTAS_DOWNLOADXMLNFCe. If the configuration still stores the old key, the lookup finds nothing and the block size silently falls back to 500, so stored parameters need a look. MontaNomeArquivoXML probably uses the product in file names too, which is worth checking. A test should pin down the parameter key string and the log name that the renamed member produces, and that the integer values behind GetHashCode and the int casts do not change.